In the equation-sum fragment, clearing a cell or typing text that is not a number leaves that cell's previous value in the total, so the sum shows a figure the document no longer contains. Such a cell should count as zero, and the same behaviour should hold wherever this sum item exists.

Today, when a cell changes, the update loop walks CellList. For each entry whose Table, Row and Col match, it writes into Numbers[i] only if decimal.TryParse succeeds on the new text. An emptied or non-numeric cell therefore skips the assignment, and the stale number keeps feeding the total. The existing comment even says this outright. The fix is to let the location match decide on its own that the entry is updated, and then store the parsed value or 0. I'm folding the parse into the assignment rather than adding an else branch, so every matched entry gets exactly one write.

Duplicate entries for the same cell still each get updated and counted, and the table match stays Equals, so it is still case-sensitive. The doc comments on Numbers should now say "stored value" instead of "last parsed value". The sibling WDDeEquationSumItem class has the same TryParse guard, nested inside the location check, and needs the same change. A test should set a cell to a number and then to an empty string, and expect that contribution to become 0. It should also cover a cell listed twice.